Incremental cases get their display names in more than one place, and each place does it differently. The report-group case list reads the increment names and relabels rows through one routine. The grouped-cases view keeps its own binary search over an increment list that must already be sorted by case id. I want one shared way to relabel incremental cases in any case table, whichever id column it keys on. The case list must also still build its select command and parameters against the current data-access layer.

Today `updateCaseNames(scenId)` calls `caseincrNames.readIncrNames(scenId)` and then `caseincrNames.updateCaseListIncrLabel(CasesDt)` to relabel the loaded cases. `GroupCasesUi.AdjustCaseNames` does the same job its own way. It selects the `isIncremental = 1` rows, reads `ChildCaseId`, and binary-searches `caseincrNames.incrGraph` with a `caseIncrCaseNames` probe. That only works if `incrGraph` is sorted by caseId. So two callers hold two copies of the matching rule, and one of them depends on the internals of the name list. I want both to go through one helper on the increment-names class: a `readIncrNames`, plus an `updateCaseNames` that takes the table and, optionally, the id column to match on. The group view would pass "ChildCaseId". This file would use the default, which I have to check matches what `updateCaseListIncrLabel` keyed on. The behaviour has to stay the same: rows with no increment name keep the name they were loaded with.

The select side also needs work. `SetupLoadCases` assigns `phdAdo.Command` straight to `adapter.SelectCommand` and passes it to `queryBuilder.addParameters`. Both of those want a `SqlCommand`. The DAL's `Command` probably no longer returns that concrete type, so I cast it to `SqlCommand` in both places. The new case-list data table casts `ado.getConnection()` to `SqlConnection` in the same way. The cast throws if `phdAdo` is ever backed by a provider other than SQL Server, and I still need to check that no such provider reaches this path. The usings for `PRIVARA.PhdSql.Sql` and `PRIVARA.PhdSql.Constants` look unused here now, so I drop them and add `System.Data.SqlClient`.

A test should load a scenario that has incremental cases. It should check two things. First, matched rows show their increment name in both the plain case list and the grouped view. Second, unmatched rows keep their original name. It should also confirm that a sorted load still puts the sort parameters on the select command.